The member count-consumption form sets its grid column types and edit mode with enum member names that don't match the grid library's current `NetGridColumnType` and `NetGridEditMode` values. These should use the library's real names so the form builds against the library. The grid also still needs to let users tick the "选择" checkbox and edit values in the rows.

When the form sets up its grid, it inserts three things: a "ProductSelected" checkbox column, a "FindWorkerBtn" button column labelled "...", and an edit mode on `EditorManager`. For these it uses the prefixed names `ngctCheckBox`, `ngctButton` and `ngeGridOnly`. Other forms spell the same members in their own ways, such as `neCheckBox`, `ncCheckColumn`, `cmBoolColumn` and `gctImage`. That suggests the prefixes never matched the library, which names the members `CheckBox` and `Button`. I'll switch this form to those plain names, and other forms need the same treatment.

The edit mode needs more than a rename. This grid has a checkbox column and editable cells after "可用次数", such as "DeductQty" and "Note". The comment in the worker search form says the grid has to be editable for a checkbox to toggle. So I'm choosing `AutoEdit`, on the assumption that it lets a click start editing. That still needs checking against the library. A test should open the form and confirm that the checkbox toggles, that the "..." button shows, and that DeductQty accepts input.